The REVERT transformer still calls node-type naming, pretty-printing and block-comment placement as extension methods on the node and on the message list. Sibling transformers such as PRINT are moving to the static helper classes. REVERT should follow the same helpers so the two stay consistent, and it must keep emitting the same commented-out output.

Right now the REVERT transformer builds two messages. The first is the PrintStatementApplied EWI, with the node type name passed as its argument. The second is the pretty-printed REVERT text. It then puts both messages in a block comment above the block, so the REVERT never runs in the JS output. All three steps go through extension calls: node.GetNodeTypeName(), node.PrettyPrint(locator) and messages.ApplyBlockCommentToSqlNodeAbove(block). The PRINT transformer has the same shape and is switching to NamingUtils.GetNodeTypeName, CommonUtils.PrettyPrint(node, locator) and NodeCommentsUtils.ApplyBlockCommentToSqlNodeAbove(messages, block). REVERT should match it.

I'll make the same three substitutions and keep the message order unchanged: warning first, original text second. I'll still pass ctx.CurrentFileLocator to PrettyPrint. The static helpers probably do the same work as the extensions, but that needs a check. Any remaining callers of the old extensions should get a look too.

A test should check that REVERT still produces a single block comment. The PrintStatementApplied EWI naming REVERT should come first, and the pretty-printed REVERT text second.